At the start of level 4, and after restarting it, the first obstacles are generated using whatever difficulty settings were left over, not the level-1 defaults. The opening layout should always match the starting difficulty, for both a fresh start and a restart.

In MapManager_4, both the start-up routine and the reset routine call GenerarIniciales before they set the difficulty fields back to their defaults. Those fields are ToObst, ProbSpecialObst, InvertProb and MaxInvRnd. GenerarIniciales probably reads some of them to decide how many initial obstacles to place, which kinds, and how often inversions happen. So on a restart it sees the values from the difficulty the player had reached. On first start it sees whatever the fields were initialised to. The reset also sets DestroyerScript.CantObst and Primeros, plus the Dificultad and ContInhab counters in MapManager_3, after the call. I'll check whether GenerarIniciales reads those too.

My fix is to move the GenerarIniciales call so it runs after all the difficulty fields are assigned, in both routines. I'm not passing the values in or reordering its internals. That keeps the logic in one place, and the existing comment about DefaultY being reset first already follows the same "reset state, then generate" pattern. MapManager_3 has the same ordering bug and gets the same fix. Other map managers probably need a look as well. A test should restart after the difficulty has risen and check that the initial obstacles match the difficulty-1 settings.